The native-interop layer should also build and run on netstandard2.0, but some of the DTO conversions for calibration results and errors still convert native string pointers in a way that probably doesn't work on that target. Every conversion should read native strings the same way, whatever the target framework.

Right now CalibrationSamplePredictionErrorToDtoExtension reads `guid` and `error_message` by casting the `nuint` field to `IntPtr` and passing it to `Marshal.PtrToStringUTF8`. Most of the other conversions already cast with `(nint)`. My guess is that on netstandard2.0 there's no usable `UIntPtr`-to-`IntPtr` conversion. `nuint`-to-`nint`, by contrast, is a language-level numeric conversion. Since `nint` is `IntPtr` at runtime, the call still binds to `PtrToStringUTF8(IntPtr)`. On netstandard2.0 that method is missing, so a shim has to supply it. I'd rather switch to `(nint)` everywhere than wrap each cast in per-target conditional compilation, which would scatter `#if` blocks through dozens of small files.

The behaviour shouldn't change. A zero `guid` still gives `default`, and a zero `error_message` still gives an empty string. Any non-null pointer is still decoded as UTF-8. CalibrationSampleFit and CriticalError need the same cast, and the rest of the conversions probably need a look too. Tests should cover three things: the library builds for every target, null pointers map to the defaults, and a non-ASCII UTF-8 message round-trips correctly.